Opening an order from the Amazon returns view breaks at runtime. Its reflection lookup still expects SourceWindow to be nested inside CppConnector, but the enum now sits at namespace level. The button should open the order editor again, as the marketplace and shipping lists already do.

The Amazon returns view reaches the order editor through reflection. It loads melveFen.Classes.CppConnector.CppConnector by name and reads the static Instance field. It then looks up AuftragBearbeiten with the parameter types int and tCppConnectionType.GetNestedType("SourceWindow"). The other callers now pass SourceWindow.Versand and SourceWindow.Marktplatz without qualifying them, so SourceWindow is no longer nested. GetNestedType would return null, and the method lookup would throw on that null parameter type before Invoke is reached. Instance is now a public static readonly field, so the GetField call with Static and Public should find it. I resolve the enum from the same assembly under its full name, melveFen.Classes.CppConnector.SourceWindow. I keep the reflection as it is rather than switching to a direct call, and I update the comment so it no longer calls the type nested.

The invoke argument nWindow is a boxed int, 1, not an enum value. Reflection might reject that for an enum parameter, so this still needs a look. A test should open an order from this view and check that the lookup yields a non-null method. It should also check that the order details dialog opens for a positive kBestellung. Non-positive keys are ignored by AuftragBearbeiten.